The stencil shape classes (pawn, queen, box, rook and others) refer to core geometry types by names that say nothing about what they are: the vector size rectangle, 2D points, path adjusters and path segments. This makes the shape code hard to read and review, and it puts every shape subclass out of step with the base class's signature. The wanted outcome is for these shapes to use the descriptive geometry type names. Init overrides must keep matching the base class, and rendering must stay exactly as it is now.

PawnShape overrides Init with a vectorSize parameter typed as QA5e.pA5n. Its path fields are typed as zAia.HAil: fillPath, outlinePath, borderPath, and the list-of-lists strokePaths. At the end of TFc3, strokePaths is projected through a Select into IAzw, with the type arguments spelled out explicitly. None of these names tell a reader what the value holds. The sibling shapes use the same unclear names for points and segments. The underlying types are being given descriptive names across the project, so every reference has to move with them or the project won't compile.

In PawnShape, the Init signature takes global::Geometry.Rect for vectorSize. The `global::` prefix is needed because we sit inside the Quaratia namespace, where a bare `Geometry` would probably resolve to Quaratia.Geometry rather than the top-level one. The path element type becomes zAia.PathAdjuster in the four field declarations and in the explicit Select type arguments. I keep those explicit type arguments instead of relying on inference. The surrounding code states them everywhere, and inference over the extension-like static calls may not resolve cleanly.

The behaviour should stay identical: same base.Init call, same HA2D conversion, same border handling. Beyond PawnShape, QueenShape, BoxShape and RookShape need the same Init signature change. Their point type becomes global::Quaratia.Geometry.Vector2D, and their segment type becomes AAfl.ShapePath.PathSegment. The base class CA2X.YA2W and the remaining shapes probably need the same treatment, and I still need to check them. The signature of every override must match the base exactly, or the code won't compile. A test should render each shape at a fixed size, border width and scale, including a zero border, and confirm the output geometry matches what it is today.